The project folders under the repository root no longer carry numeric prefixes such as "002_" and "003_". The tests still point at the old prefixed paths, so they cannot find the LNtoIPKonfig executable or the example Domino data. They should use the new folder names.

The Run helper builds the path to LNtoIPKonfig.exe as TestEnv.Root plus "002_LNtoIPKonfig/bin/Debug/net48/LNtoIPKonfig.exe". It then starts that path under mono and waits up to 60000 ms for the process to exit. Now that the folder is just "LNtoIPKonfig", mono gets a path that does not exist. The process probably exits quickly with an error, so the WaitForExit assertion could still pass while the later checks fail for an unclear reason. The fix is to drop the prefix from the relative path. I keep the rest of it, bin/Debug/net48, because only the folder name changed.

Other tests have the same problem. They set DOMINO_DATA from "003_LotusNotesIntegrator", so those need the same rename. I still need to search the rest of the test project, any build scripts and TestEnv itself for other leftover numbered prefixes. The existing tests are enough to confirm the fix: they should find the exe and the Domino example data again.